The bird's hearts should come at random gaps of 1 to 2.6 seconds, as the comment in the start-up code says. Instead, each bird picks one gap when it appears and keeps it, so its hearts pulse at a fixed, mechanical rhythm. Each gap should vary.

Start draws spanHeart and delayHeart, then calls InvokeRepeating("InstaHeart", delayHeart, spanHeart). InstaHeart places a heart and draws fresh spanHeart and delayHeart values. But InvokeRepeating takes its interval once, when it is called, so the later draws do nothing. Every heart after the first comes at the same spacing for the life of the bird. The duck controller has the same flaw with spanAhiru, and I am fixing it the same way there, so both follow one pattern.

I will make each heart schedule the next one. Start uses a single Invoke after delayHeart. At its end, InstaHeart calls Invoke again with the spanHeart it has just drawn. Restarting InvokeRepeating with new values each time would be clumsier. I still need to check whether anything calls CancelInvoke on this bird, since that would now end the chain for good. A test should check that the first heart comes within 0.5 to 2.6 seconds, and that the later gaps stay within 1 to 2.6 seconds and are not all equal.